Some local variable names in the diary and chart tab code are vague or oddly abbreviated. `my_target_txt` and `pixel_k` do not say what the values hold, so the code is harder to read and maintain. They should get descriptive names, and behaviour should not change at all.

In `callTargetFromDB`, the body of the row with rowid 1 in `target_table` is read into `my_target_txt`. If that string is empty, the diary rich text box shows the built-in explanation from `explainStringMaker`. Otherwise it shows the stored text, and after either branch the box is enabled again. The name's "my_" prefix and "txt" abbreviation add nothing, so I am renaming it `target_text` and updating every use of it in the method. The logic stays as it is: the empty-string check, the fallback text, and the note that the explanation is not written back to the table.

The chart tab has the same problem with `pixel_k`. Its own comment already describes it as pixels per second, so `pixels_per_second` is the obvious name, and every label Location and Size calculation that uses it has to switch over. This is a pure rename, so nothing new needs testing. A build plus a check that the diary text and the chart label layout look the same as before is enough.